The ISD 410 labeler curve import still checks curves against the old `CurveTypes.LabelingCurve` value from the generic toolbox enum. The drive control curves now identify themselves through the synchronized-motion curve type. The import should accept exactly the ISD 410 curves under that scheme and keep rejecting everything else.

Today the constructor of `ISDLabelerCurveImport` throws `NotSupportedException` unless `c.CurveType` equals `CurveTypes.LabelingCurve`. That value comes from `Dorrevia.Toolbox.Generic`. The business logic now has an `IsdCurveType` enum in `BusinessLogic.DriveControl.SynchronizedMotion`, with values such as `Isd410Curve`, `Isd510BasicCamProfile`, `Isd510AdvancedCamProfile` and `Unknown`. The project setup switch elsewhere is moving to these names too. The old labeling value no longer matches how curves report their kind.

I will compare against `IsdCurveType.Isd410Curve` and keep the existing exception message. This probably works only if `Curve.CurveType` is, or becomes, an `IsdCurveType`; that still needs a look. Once nothing else in the file uses `Dorrevia.Toolbox.Generic`, its using directive can go. A test should build an ISD 410 curve and confirm the import is accepted, then check that a cam profile type still throws `NotSupportedException`.